The page that assigns access schedules to employees, groups and visitors needs a list of enabled devices to pick from. For InBio controllers that list must show each door separately, so a schedule can go on specific doors rather than the whole controller. The logic layer needs to provide this list, sorted by name, with the door bit each entry stands for, so the choice can be saved and sent to the device.

Today this logic partial only answers IsHoliday. Nothing in it turns devices into the door-level entries that the assign-schedule page's dropdown needs. DeviceWithInbioDto holds only an Id in the part I can see, so I am making it partial and relying on the other part to carry IdDevices, Name and DoorsInbio. My plan is to read all DeviceDto rows through Database.GenericRepository, keep the ones that are Enable with no DeletedAt, and order them by Name. A device that is not of type Oids.idDevicesTypeZKInbio becomes one entry whose Id is its guid. An InBio becomes one entry per door: the AS-460 model has four doors, the AS-260 two, and any other model one. Each door entry gets the Id "guid|bit", the Name "name - n", and DoorsInbio set to 1 << (n-1). Deriving the door count from the model in code is simpler than keeping a door table.

The test should sign in as admin, insert an AS-260, and pick its door 2 on the page. It should check that a start date before today is rejected and that a valid save writes a TimeZonesEmployeesSchedules row with DoorsInBio 2. It should also check that folding this device's entries through SharedUtils.BuildDoorsInbioList gives 3, the bits 1 and 2 combined, and that a command with the employee's number reaches CommandsDevices.